The same-revision report export (full report and summary) of an open session cannot show the sample's captured all-ramps average as its map. The batch export only ever draws the ramps it is given, so a captured average can't be tied to the ramps it actually covers. A captured average spans every ramp of its acquisition, not just the open one. The batch report needs a way to be told which ramp ids the map stands for, so the exported map matches what the user captured.

Right now ExportBatchAsync groups the sessions by sample. For each group it either records that the selected ramps are missing, or it calls PrimeRampMeanReport.PrepareAsync. That call passes the group, a staging folder under "report_maps", the map options, the provider, progress and the token. Nothing tells PrepareAsync which ramps a frozen average belongs to, so the ramp ids always come from the sessions in the group. When the app exports a single open session using a captured average (Source "frozen-average"), the group holds one ramp. The average, though, was built from all the ramps of that sample, so binding it to the one ramp alone would be wrong.

My plan is to add an optional reportRampIds parameter at the end of ExportBatchAsync, defaulting to null, and forward it as the last argument of PrepareAsync. That means PrepareAsync has to accept it, which I still need to check or add in the library. It should bind the captured average to those ids while leaving the live path unchanged when the parameter is null. I prefer this to inferring ramps from the group: the group only knows the sessions passed in, and the caller is the one that has read average.json. Keeping the parameter optional and last means existing callers, and a test that passes null for the provider with Mode "none", keep working. I'll add a short comment that the ids name every ramp of a captured average of one sample.

The caller in MainWindow switches from ExportAsync to ExportBatchAsync. It then hashes COMPLETED.json instead of manifest.json, so I need to confirm that the batch export writes that receipt. A test should pin down that the summary's heading and the source SHA-256 of the receipt appear in the derived documents.